The `LoadLod` helper in `IUILodUtils` is hard to read. Choosing the level of detail is written as nested static calls, with an explicit delegate, lambda parameter types and a double cast. The behaviour should stay exactly the same, but the code should read as a plain query so maintainers can follow and change it.

Today `LoadLod` works in three steps. It filters `asset.lods` to the supported entries and takes the one with the largest `screenHeight`. If none is supported, it falls back to the entry with the smallest `screenHeight`. It then casts the asset to `Asset` and loads `key + "$" + resourceCode`. Each step is wrapped in extra ceremony: `ClrUnityUtils.Where` gets a `new Func<UILodInfo, bool>`, the lambdas carry explicit `UILodInfo` types, and the cast goes through `(object)`. I want to call `Where`, `MaxElementOrDefault` and `MinElement` as extension methods on `asset.lods` with inferred lambdas, and cast directly with `(Asset) asset`.

This only compiles if those helpers are declared as `this` extensions. I still need to check that `Where` resolves to the project helper rather than to LINQ, because no `System.Linq` import is in play. The direct cast from the interface to the class is legal in C#. Once the `Func` construction is gone, `using System` is no longer needed. The fallback path still throws if `lods` is empty, as before. A test should cover three cases: the highest supported lod is picked, the minimum is used when nothing is supported, and the `$` suffix on the key is unchanged.